The login dialog in Ixrerio.UI no longer builds against the libraries it now sits beside. It still reads the login buttons' background images from the project's own Properties.Resources, which no part of the build provides. It also names URL and enum members, a shared install-data helper and an ApplicationData property under names those libraries no longer offer. The dialog should compile and run again. The eService, register and forgot-password links should go to the matching current destinations, and a failed user-ID check should still put focus on the user-ID box.

Right now the login form imports Ixrerio.UI.Properties and assigns Resources.buttonBkg to _ok and _cancel in the designer code. It assigns Resources.buttonBkg_rm to both buttons in the PelvevexLossCollect branch of the constructor. Properties.Resources is in no part of the build, so all of these fail. The other breaks are renamed members. UrlEnum.EServiceCenter, AppsXactComRegister and AppsXactComForgot are gone, and so is UrlPrefixEnum.Https. LoginController.FailedFieldEnum.UserId is gone too. InstallDataPlus no longer resolves through the namespaces this file imports, and no version of ApplicationData holds IsStandAloneApp.

For the images, I could add a resources file and images to this project. Nothing supplies those images, though. The buttons already set BackColor to ActiveCaption with a Popup flat style, so they render acceptably without a bitmap. I'll wrap each image assignment in #if false with a short note about why, and drop the Properties using. That keeps the intent in the source if the resources ever return. In the Pelvevex branch, only the two button assignments go inside the guard. The following line sets Height from the form's own BackgroundImage, which the custom shell provides, so that line stays active.

The URL calls map onto the current names. The eService label uses UrlEnum.EService, the register link uses Xid_Account_Creation and the forgot link uses Xid_Recovery. Both links use UrlPrefixEnum.HTTPS. The eService label's designer text still carries a {0} placeholder filled by string.Format, so Initialize must still run only once per instance. Renaming the member doesn't change that. For the failed-field switch, UserId becomes User, and the branch still focuses and selects _userID. For the main core ID, I'll write Core.Busi.VelmeRo.InstallDataPlus.GetAppID in full rather than add a using. A full name avoids pulling a whole namespace into a file that already imports Core.Busi.XactNet and others, where other names could clash.

ValidateAll is the delicate one. Its sixth argument came from ApplicationData.IsStandAloneApp, which doesn't exist in any version available here. I'll pass false and say so in a comment at the call, so nobody mistakes it for a deliberate policy change. The other arguments, and the out parameters for failedField and errMsg, stay as they are. Any returned message is still shown before focus moves to the failing control.

Other files fail for the same kinds of reasons and get the same treatment. They get explicit aliases where a name now resolves in two namespaces, casts where enum types diverged, extra arguments where signatures grew, and #if false guards where a dependency doesn't exist. This file should follow the same conventions so the whole set reads consistently. I still need to check that UrlEnum.EService and the Xid_ members point where the old names did. I also need to check that Urls in this file resolves to one type only, since elsewhere it needed an alias.

A test should pin down a few behaviours. The dialog constructs for both the default product and PelvevexLossCollect without an image, and in the Pelvevex case the form still takes its height from its background image. The eService label's placeholder is replaced exactly once. The register and forgot links launch HTTPS URLs from the new enum members. When validation fails on the user field, _userID gets focus with its text selected, and any controller message is shown first.